The board tests no longer match how the training screen behaves. Picking a school row outside game requests now always makes that school the special-training rival, with no separate mode flag, but the test still drives the old request-then-flag flow. The (i) training info button and its leader plate have no coverage at all. Advancing the date should be exercised the way a player does it, with the keyboard. The tests should also stop depending on layout and scene-reload details that the renderer owns. The suite should be brought back in line so that it fails only on real regressions.

The board tests walk a session through the training scene. Today the school test opens the request-game list with OnBtnRequestGame and clicks a requested school. It checks that PaneSchool and the event message appear, then sets GameData.IsSelectSpecialTrainingMode by hand, clicks again and expects the rival to be set. RawSchoolScript no longer consults IsSelectSpecialTrainingMode. Its fallback branch always sets SpecialTrainingId to 1 and records the rival. The second half of the old test sets a flag that nothing reads, and the first half tests the request flow, which belongs elsewhere.

I'll rewrite it as SchoolRowPicksTheRival. I load one school through SchoolDao (id 1302), feed it to PaneSchoolListScript.ShowSchoolList, activate PaneSchoolList and click the first row. The test then asserts that SpecialTrainingId is 1, that SpecialTrainingRivalId is the school's Id, and that the pane closed. One thing still needs a look: does ShowSchoolList leave the row's Mode set so that the click falls into the rival branch and not the game-request branch? If it doesn't, the test would open PaneSchool and fail on the rival check. That failure would still be a useful signal.

The (i) button has had no test. The planning test already picks Sprint at place 4 with the manager as leader. Right after that I'll call OnBtnInfo on paneTrainPlaceRTfs[3]/SelectTraining. The test checks that PaneTrainingInfo/DspName holds the strategy name from GameDictionalies. It checks that the plate shows the manager's first and last name, trimmed, since either part may be empty. Then it clicks OnLeaderClicked and expects PaneManager to become active with the same name on its own plate. That covers the name shown and the navigation, which is what a player actually relies on.

I'll move the date advance from calling OnAdvanceDateButtonClick directly to "key RightArrow". The range test already uses UpArrow and DownArrow, so this keeps the keyboard path covered as well. The assertions after it stay as they are: NowTurn becomes 1, PaneResult shows, and the moved players are at place 4. The keyboard binding should lead to the same handler, probably, but that deserves a quick check before relying on it.

Several pieces of layout are being handed to the renderer. These are row sizing in RawSchoolScript, place positioning in TrainingPlaceScroller, arrow visibility in TrainingPlaceArrow and row offsets in DropFieldScript. The range test ends by reloading TrainingScene and reading "Panel/DropNextRange: [1週間]" from the screen dump. That step exercises scene reload and the text the dropdown renders, not the saved setting. The setting is already pinned by the ConfigData.ScreenStatus[TimeAddRange] assertion, so I'll drop the reload. DropFieldScript.GetPlaceId now looks only at the direct parent. The drag targets in these tests are paneTrainPlaceRTfs[3]/ScrollTrain, and the place is probably resolved from ScrollTrain itself, so those drags should still resolve to place 4.

For consistency I'll also brace the single-statement foreach and while bodies. This matches the style the touched scripts are moving to and has no effect on behaviour. The tests as a whole should pin down a few things. A row click with no request mode sets the rival and closes the list. The info pane reflects the drill and leader for that place and day. The leader plate opens the manager pane. Advancing by key moves the turn and shows results.